The existing tests for system strings only parse hand-written XML snippets. Nothing confirms that the string file actually shipped with the game loads through the normal async path and returns correct text per language. A broken shipped file or loader would go unnoticed until runtime.

The neighbouring tests, such as ADuplicatedIdKeepsTheFirstRow, feed an inline XML string to the parser. That covers parsing rules but never touches the real data or the coroutine loader. I want one end-to-end check. It starts LoadSystemStringDataAsync on the Singleton<SystemStringDataBox> instance and pumps EngineLoop.RunFrame until IsInit turns true, with a short sleep each frame. The loop is capped at 20000 frames so a hung load fails the test instead of blocking the run. After the loop I assert IsInit explicitly, so a timeout reports clearly.

For content, I pick a stable, low-risk key, SystemStringID.UiCommonOk, and check both "OK" under English and "확인" under Korean by switching LanguageInfo.LanguageType. That pins down that language selection happens at lookup time, not at load time. Other files probably need changes so the shipped file is reachable from the test environment. That still needs a look. The test also mutates global language state, so ordering with other tests may matter.